The moving platform registers for player actions using bare numbers 0 and 4. Its doc comment describes them only as "action types 0 and 4". Both should say which actions they mean, jump and losing ground, so readers needn't dig into the player controller.

When the player collides, `MovingPlatform` gets the `PlayerController` and calls `RegisterCallback(0, this)` and `RegisterCallback(4, this)`. `CallbackAction` then detaches the player on any callback. The doc comment repeats the raw numbers, so you have to check the controller to learn that these are jump and ground-lost. If the controller ever renumbers its actions, these literals would quietly register for the wrong events.

I'll switch both calls to the controller's named action types, `PlayerController.JumpActionType` and `PlayerController.GroundLostActionType`. I'll reword the comment to name the actions instead of the numbers. Nothing else in this file should need to change. I still need to check that those two members exist on `PlayerController` and hold 0 and 4, because the point is to keep behaviour identical. A quick play test should confirm it: the player still detaches from the platform when jumping and when walking off the edge.